Ship damage and steering are broken in three ways. The friendly-fire check refers to an alignment value by a name that no longer matches the enum the rest of the game uses (Alignment.ALIGN_FRIENDLY). Damage that gets past the shields hits the armour and then the core at full strength instead of carrying over only what was not absorbed. Pitch and yaw are applied to the wrong axes. Ships should take layered damage correctly, friendly-fire lines should work, and steering should turn the way the input says.

In applydamange the friendly-fire branch compares alignment against Alignment.FRIENDLY. The rest of the game, including the new mission demo and the comms test, uses Alignment.ALIGN_FRIENDLY, so this comparison has to use that name for the line to be queued. The damage path is also wrong. applyDamageToShields returns what is left for the armour, but that number is only used as a gate. applyDamageToArmor and applyDamageToCore are both passed the original damageamonunt. So a hit that barely gets through the shields still lands at full force on both armour and core. The comment above it even describes this as intended, so the comment goes too.

The fix is to pass damagelefttoarmor into applyDamageToArmor and damagelefttocore into applyDamageToCore. Each layer then only sees what the layer before it did not absorb. I keep the existing gates as they are: armour runs only when damagelefttoarmor is above zero, the core only when damagelefttocore is above zero, and destruction only when applyDamageToCore returns more than zero. That last check keeps the rule that a core landing on exactly 0 leaves the ship alive. The armour sound still plays whenever anything reaches the armour. I rewrite the comment so it describes the cascade.

In the steering code, the angular velocity is built with transform.right multiplied by adjusted_rotation_y and transform.up multiplied by adjusted_rotation_x. I swap these so right takes the x term and up takes the y term. The adjustDesiredAngVelocity calls that produce those values probably need a separate look.

Tests should pin down the following. A hit smaller than the remaining shield leaves armour and core untouched. An overflow reduces armour by exactly the overflow. A large hit from the player still kills an enemy and triggers the kill music. Player fire on a friendly wingman queues its friendly-fire line. Steering along one input axis rotates the ship about the matching axis.